Switching the app's language builds a new shell, but the old shell stays hooked to the core's change and toast events. Every toast then shows on an abandoned shell as well as the visible one, and hidden shells keep refreshing. Only the shell on screen should react to core events. A related problem: the text-prompt sheet's task never finishes if the user dismisses it with ✕, the backdrop or by navigating away. Any dismissal should count as a cancel and resolve the prompt to null.

Right now the SatraShell constructor subscribes two lambdas to Services.SatraCore.I.Changed and Toast. Each one posts onto the UI thread. Nothing ever unsubscribes them. SatraCore is a singleton, so every shell built by a language switch stays alive through those delegates and keeps running OnCoreChanged and Toast. Since Logos is already static and shared, I want just one live subscription. I'll keep the handlers in locals, store a static _unhook action that removes them, and call the previous _unhook before subscribing. Unhooking on detach would be a poorer fit: the shell could be detached briefly, and then the core would have no listener at all. Letting the newest shell replace the previous one matches what a language switch actually does. Holding `core` in the closure makes the unhook remove handlers from the same instance they were added to.

The prompt sheet builds a TaskCompletionSource that only Save and Cancel complete. Closing the sheet through ✕, the backdrop or a page change leaves any awaiting caller stuck forever. Hooking the text box's DetachedFromVisualTree to TrySetResult(null) covers all of these paths. Save and Cancel already call TrySetResult first, so the later detach does nothing and their result stands.

For tests, I'd build two shells, raise a core toast or change, and check that only the second one reacts. I'd also open a prompt, close it through the sheet's own close path, and assert the task completes with null.